In documents whose units are not metres, the wind tunnel tooling gets sizes wrong. The wind profile curves that come out with the tunnel are always drawn at a scale of 1.0, as if the model were in metres. In a millimetre model the arrows are therefore a thousandth of the length they should be. When streamlines are read back, the velocities go through the same metre-to-user conversion as the points, so speeds, the min/max colouring range and the plotter legend change with document units. I want profile lengths to follow the model's units, and speeds to stay in m/s whatever the units are.

The tunnel component calls `model.MakeWindProfile(windTunnel, 1.0, profile, ...)` and then moves each curve by `model.GetXForm()`. That literal 1.0 is the scale from solver metres to the user's drawing. In a metre document it happens to be right, so the current test does not expose it, since it runs in metres and expects the first profile curve to span 12 along the wind direction. In millimetres the curve should span 12000 and instead spans 12. The scale should come from the document, and `RhinoUnits.meter_to_user()` already gives that factor, so I pass it instead of 1.0.

The streamline reader has the opposite mistake. It transforms each point by `inv_xform`, which is correct because points are lengths in solver metres that have to go back into the user frame. It then transforms the velocity vector by the same `inv_xform`, which probably also carries the metre-to-user scaling. A velocity is a speed in m/s, not a length in the model, so scaling it by document units is wrong. The only thing that should reach the velocity is the turn back by the wind angle, so I transform it by `GetXForm()`. The speed from `vel.Length` and the `MinMax` range then stay in m/s. I am also updating the doc comment on `ReadStreamlines`, which currently says velocities are taken back from metres, so it no longer describes the old behaviour.

The rotation direction needs care. Points use the inverse transform, but the velocity uses the forward one. That is only right if `GetXForm()` is, for vectors, the same rotation as the point inverse without its scaling. The test should check this by requiring the read velocity to equal `Wind`. Translation does not matter for vectors either way.

Both tests should run in millimetres, because metres hide both bugs. Each test sets `RhinoDoc.ActiveDoc.ModelUnitSystem` to millimetres and resets it to metres in a `finally` block, so a failure cannot leak the unit setting into other tests. For the tunnel test, the box dimensions, the profile count and the start height of 40 stay as they are. The profile end-to-start vector becomes `12000 * Wind`. For the streamline test, the first point in user space becomes (0, 0, 1000) before rotation. The speeds (1, 2, 4), the range 1 to 5 and the plotter outputs must stay unchanged. The streamline test file will need `using Rhino;` for `RhinoDoc` and `UnitSystem`.